Three Work and Rest navigations pass their arguments to the target view positionally. These are the crew view, the daily hours view and the monthly hours view. Their view models read named navigation parameters, so the screens open without the crew, vessel or dates they need. Each of these navigations should hand its values over under the keys the view model actually reads. Then opening a crew's work and rest, daily hours or monthly hours shows the right data.

Today WorkAndRestCrewView, WorkAndRestDailyHours and WorkAndRestMonthlyHoursView call NavigateToView with the module, the view name, the context and then the raw values in order. The receiving view models probably pull their inputs out of the navigation parameters by name, for example "CrewDetails", "SelectedVessel", "FromDate" and "ToDate". A bare positional list gives them nothing to match on, so the values never arrive. The fix that fits how other modules are being repaired is to pass a single dictionary keyed by the names each view model reads. That matches the CrewHOB and GrossPayroll navigations in this same effort. Reordering the positional arguments would not help, because the receiver looks values up by key. The view names "WorkAndRestCrewView", "CrewDailyHoursView" and "CrewMonthlyHoursView" stay as they are.

I still need to confirm each key against its view model. The crew view gets "CrewDetails", "SelectedVessel" and "wktDat". Daily hours gets "SelectedVessel", "FromDate" and "ToDate". Monthly hours gets "CrewDetails", "SelectedVessel", "TransactionDate" and "IsActive". The odd "wktDat" key needs a check against what the crew view model reads. The optional value3 on the crew view may be default, so the dictionary then carries a null under that key, and the view model must tolerate it. A test should navigate each method and assert that the registered view model receives each value under its key.